Double-tapping to zoom in to 4x leaves the pinch gesture's stored scale out of step with what the view shows. A pinch after a double-tap then starts from the wrong baseline and the zoom jumps. Double-tap zoom and pinch zoom should agree so that pinching continues smoothly from the zoomed-in view.

OnTapped toggles zoom. If Content.Scale is greater than 1 it calls RestoreScaleValues. Otherwise it centres the anchors at 0.5 and animates Content to MaxScale with ScaleTo. The comment even says the pinch state is not updated, so _currentScale, which the pinch handler probably reads as its starting scale, stays at its old value while the view shows MaxScale. The next pinch computes from that stale value and snaps.

The fix I want is small: after starting the zoom-in animation, set _currentScale to MaxScale, and update the comment to match. I set it right away rather than waiting for the animation to finish. A pinch that starts mid-animation then uses the target scale, which seems acceptable. The reset branch goes through RestoreScaleValues, which probably already resets _currentScale. I should check that. A test should double-tap, then pinch, and assert that the scale starts from MaxScale without a jump.